A project whose name contains a hyphen does not survive the trip to the service and back. After signing out and back in, the project list shows it under the wrong name, and loading it or checking whether it exists fails. Users name projects things like "Park-East", so any name with a hyphen should come back intact, load correctly and keep its date. The account project test should cover such a name.

Project files are named as name-date.json. The date itself holds a hyphen, so the file name splits into a day.month.year part and a second part after it. In ProjectApi the name check takes fileName.Split('-')[0]. The list builder takes projectNameAndDate[0] as the name and indexes 1 and 2 as the date. The date parser reads parts[1]. All of these assume the name has no hyphen. "Park-East" would list as "Park", with "East" taken as the date, so the existence check, the list entry and the date parsing all go wrong.

The only stable anchor is the end of the file name. The last two segments are always the date, so I join everything before the last two back with "-" to rebuild the name. The date comes from the last two segments, and the day.month.year part is parts[Length - 2]. Escaping hyphens when saving would also work, but it would break files that are already stored. In the existence check, the file name there may still carry ".json", but slicing off the last two segments drops it either way. That parser keeps its parts.Length < 3 guard. In the test I rename the second created project from "Other" to "Park-East" and assert that, after logging in again, clicking "Park-East" loads a project whose projectName is exactly "Park-East". The deleted project's local file should still load as before.